When the scene is built, the association panel's action object is looked up or created under the generic name "PanelAction". Other panels use that same name for an unrelated action, so the two can be confused. The association panel's action needs a name of its own so it is never taken for another panel's.

The scene setup gets the PanelAssociationManager from the managers root. If its PanelAction is still unset, it fills it with Child(panel.gameObject, "PanelAction"). Other panels also carry a child called PanelAction, and that one means something different. Anything that finds objects by name, or reads the scene later, can probably mix up the association panel's action with theirs. Since the lookup is scoped to panel.gameObject, the risk is more about ambiguity for name-based searches elsewhere than about this one call.

I'll give it a distinct name, "AssociationPanelAction", and add a short comment saying why. Renaming the other panels instead would touch more code than needed. The ??= stays, so a reference that was already assigned is left untouched. I still need to check whether any prefab, serialized scene or lookup elsewhere expects this child to be called "PanelAction". A test should assert that after setup, the association panel's PanelAction is a child named "AssociationPanelAction" under the panel, and that it is a different object from the other panels' PanelAction.